The calendar tests check the events form by reading its dataset table directly. That table is not the same as what the user sees. It can hold rows the form does not display, and its order may not match the view, so the tests can fail or pass for the wrong reason. The tests should instead check the events the form actually presents after a calendar add.

Right now one calendar test takes `events.ClockDBDataSet.EventsTB.Single()` as the added event. The other compares the `OnceDate` of every row in `EventsTB`, in table order, against Saturday plus the next two days. Both assume the table holds exactly the rows the form shows, in a fixed order. The table probably can hold more than the view does, such as rows filtered out, rows left over, or deleted rows whose fields cannot be read. When that happens, `Single()` throws or the array comparison breaks, even though the form itself is correct. So I want to assert against `EventsTBBindingSource`, which is the form's view of the data.

For the single add, I take the binding source's `Current` `DataRowView`, cast its row to `EventsTBRow` so `OnceDate` and `Id` still work with `ColoredEvents`, and assert that `Count` is 1. For the three-day add, I read `OnceDate` from each `DataRowView` in `List`. The view's sort may differ from insertion order, so I order the dates before comparing. I also pin `EventsTBDataGridView.RowCount` at 3. That assumes the grid shows no extra new-row line, which still needs a look.